The model-control slider test doesn't use the simulator as it really runs. It forces the slider to show through a server setting and hand-sets the variable's range on the client. So it proves nothing about what the server actually provides. The test should rely on the simulator's own oxygenReserve slider and range.

Today the test calls SetOnServer("oxygenReserveShowSlider", "1") to make the slider appear. It also reaches into ParameterMaker to create a server-mirror parameter for "CL"/"oxygenReserve" and sets its MaxRange to 40 by hand, because the client side received no range. The test then takes the first ModelControlSlider in containerPanel. That only works while the oxygen reserve slider is the only one present. Once the simulator supplies its real model variables, with oxygenReserve shown as a slider over 0 to 40, both the forcing and the patched range become wrong. Taking the first slider becomes ambiguous too.

I'll drop the setup and wait with ProcessUntil for the slider whose "sliderName" label reads "Oxygen reserve". That pins the right control, and the server's own range reaches the client. The rest stays as it is: typing 25 % into valueText and pressing Enter should still set the model variable on the server. That is the assertion to keep.